A desktop notification posted without a title does not reach the user as a toast the way a titled one does. Notifications that carry only content should still show on the desktop, with an empty title and the given text, because some publishers send no title at all.

The existing desktop notification test posts two notifications to the "notification" endpoint, both with Title and Content. It checks the toast text, logo and protocol for each, and it expects two "Received publish desktop notification" log lines. A body that has Content but no Title is never exercised. Titles are probably used as the key for looking up logos, and that lookup or the toast building probably assumes a non-null title, so an untitled notification is dropped or fails. The fix belongs in the code that receives or builds the notification, probably elsewhere, and still needs a look. It should treat a missing title as an empty string rather than rejecting the message.

The test should post { Content = "untitled" } after the other two. It should wait for the third "Toast shown" line and assert that it starts with title "" and text "untitled". I assert only the prefix because the logo and protocol parts are less certain for a message with no title. The log count then goes from 2 to 3.